Local variables across the scene controllers use terse or misleading names such as `str`, `obj`, `flag`, `r`, `hub` and `cwManager`. Readers have to look up each declaration to learn what a variable holds. The goal is descriptive names throughout, starting with the shop scene's purchase-failure and jewel-count code, with no change in behaviour.

In the shop scene controller, `onMMPurchaseFailed` and `UpdateJewelCount` both fetch `MasterManager.Instance.stringMaster` into a local called `str`. They use it to look up localized keys: the purchase-failed title and message for the confirm window, and the `TXT_E_NUMBER` format for the jewel label. `str` reads like a string value when it is really the string master lookup object. I'll rename it to `stringMaster` so it matches the property it comes from, the same name the other controllers get for this pattern. Both functions keep the same calls, keys and arguments.

This is purely a rename inside method scope. The only edge case is a name collision. As far as I can tell, neither method already declares a local named `stringMaster`, but I should still confirm the class has no member by that name that a new local would shadow. No test checks names, so the bar is that the project still compiles. The purchase-failed dialog and the jewel count should behave exactly as before.